The Data project no longer builds against the reworked framework. The old top-level TTUFramework namespace it imports is gone. The analog input sensor type comparison in the curve-point code still names an enum that no longer matches the framework's input type. The compile errors should be cleared so the device value conversion for Y1 and Y2 behaves as it does today.

In this file the Y1 and Y2 setters decide whether to convert the value for the device. They convert when the parent hardware point is a HwInput whose ConnectedSensorType is not NotUsed, or when the referencing software point is AnalogInput. The check compares ConnectedSensorType against THwAnalogInputType.NotUsed. That stops compiling once TAnalogHwInputPoint exposes the sensor type as THwInputType. I plan to compare against THwInputType.NotUsed and keep the rest of the condition, including the short-circuit that guards the cast, exactly as it is.

The using TTUFramework directive also has to go because that namespace no longer resolves. I still need to confirm that nothing else here depended on it. Elsewhere in the project, some files importing Melremex.TTU.TTUFramework get a TDevice alias, and in some of them IDevice is qualified as OPSupport.IDevice to avoid ambiguity. This file probably needs neither, but that is worth a look. A test should pin down that an input with the NotUsed sensor type and no AnalogInput reference keeps its raw Y1/Y2. A configured sensor, or an AnalogInput reference, should still go through TUnitsHelper.GetValueForDevice.